In the test harness's command runner, the "wait" loop recomputes the rounded frame count on every iteration. The tile lookup also calls GetComponent<MoveTile>() twice for the same object. Both should compute the value once, so the code is clearer, cheaper and the loop bound stays fixed, with no change in behaviour.

When the command is "wait" with a parsed float, the loop runs Engine.RunFrame() while frame is less than Math.Round(seconds * 60f). That bound is re-evaluated on every pass, and the int counter is compared against a double. The result is correct, but it does redundant work and obscures the intent. I'll compute the rounded count once, cast it to int and store it in a local frames, then loop up to that. For ordinary values the frame count stays the same. Zero or negative seconds still run no frames.

In the lookup that walks objects tagged "MoveTile" while the state is Playing, GetComponent<MoveTile>() is called once for the ContainsValue check on MoveTile.TileCollection and again for the return. I'll fetch the component once into a local. To keep the names readable, I'll rename the loop variable to tileObject. Null components behave as before. A test should check that "wait 1" runs 60 frames and that the first uncollected tile is returned.